When a user sends the control unit configuration and log by email, any failure along the way leaves the app stuck. This includes building the content, resolving the file path, writing the attachment, or handing the message to the mail client. The loading overlay never goes away and the user gets no explanation. The failure should be caught instead: the loading indicator should close, the user should see an alert with the error message, and the screen should stay usable. That way a failed send is recoverable and understandable rather than looking like a frozen app.

Right now, when `_messagingPlugin.EmailMessenger.CanSendEmail` is true, the method shows a loading dialog. It then normalises `RootModel.FactorySerialNumber` to an empty string if null, and builds the subject and file name from one `DateTime.Now` timestamp. Next it asks `_fileService.GetFilePath` for a path and picks LF or CRLF depending on `_deviceInfoService.IsIos`. It generates the configuration and log text through the two managers and writes the combined text to the file. Finally it builds an `EmailMessageBuilder` message with that text as body and the file as a `text/plain` attachment, and calls `SendEmail`. Only after all of that does it call `UserDialogs.HideLoading()`. Nothing protects any of those steps.

That is the cause of the hang. If anything in the sequence throws, execution never reaches `HideLoading`, so the overlay stays on screen. The exception also escapes into whatever invoked the command, so the user gets no feedback. The thrower could be the file service, either content generator, the builder, or the platform mail call. The file write and the platform send are the likeliest, but I don't want to guess which one. I'd rather cover the whole body after `ShowLoading`.

So I'll wrap everything from the serial-number normalisation through `SendEmail` in a try block, with a catch on `Exception`. In the catch I hide the loading dialog first, so the spinner doesn't sit on top of the alert. Then I await `UserDialogs.AlertAsync` with the exception message, no title, and `AppResources.Alert_Message_Control_Close` as the button text, and write the exception to the console for diagnostics. A narrower catch around only the file write would leave the send path unguarded. A `finally` for hiding the dialog would be an option, but I want the dialog hidden before the alert is awaited. The behaviour of the happy path stays the same: same subject, file name, line breaks and body. The `CanSendEmail` else branch is untouched. Awaiting in the catch requires the enclosing method to be async. It probably already is, but I need to confirm that before relying on it.

Edge cases to consider: a null serial number must still become an empty string before generation. An exception message could be empty, which would give an alert with no text. That's acceptable for now, but worth keeping in mind. If `SendEmail` hands off to the OS and fails asynchronously, this catch won't see it. Only synchronous throws are covered.

A test should mock `_fileService.WriteToAFile` (and separately `SendEmail`) to throw. It should then assert that `HideLoading` is called, that `AlertAsync` receives the exception message and the close label, and that the command completes without propagating the exception. A second test should pin down the normal path: the subject and attachment name match, and the body equals the written file content.